When a family template has no grandchildren, its head and the head's partner are made in the Young age group. A ruling family made in LoadingManager gets an adult head and partner, so template families without grandchildren come out younger than the families they should match. The head and partner should always be adults, whether or not there are grandchildren. Tutorial families are built from these templates, and their head and partner should be of the same age as the ruling family's.

Right now RandomizeDefaultValues on OrganizationTemplateData picks an age group for the head and the partner from grandchildrenByChild. If that list has entries, both get NPCAgeGroup.Adult. If it is empty, both get NPCAgeGroup.Young. The doc comment says this outright: a non-empty grandchildrenByChild moves every generation up one age group. So a family with children but no grandchildren gets a young head and partner. A ruling family's head and partner are made as adults in LoadingManager, so the two ways of making a family give different ages.

The fix is to always pass NPCAgeGroup.Adult for both the head and the partner, and to change the comment so it says this and points to LoadingManager. I could instead add an age parameter, but nothing yet needs a young head, and a fixed value keeps the template in line with LoadingManager. The rule that childHasPartner and grandchildrenByChild need at least childrenAmount entries stays in the comment. The comment also said every generation moves up, so the children's and grandchildren's ages probably depend on grandchildrenByChild too. I need to check those later calls and see whether they still make sense with an adult head, for example a young child under an adult parent. The partner call still forces the partner to like the head's sex.

For tests, the tutorial Housing test now goes on to the households' walls, doors and beds and the next chapter's first goals. It probably relies on the peasant families being made from these templates. A direct test should check that with an empty grandchildrenByChild the head and the partner, when withPartner is true, are both Adult.